In ParseScript, the local variable holding the snapshot of the script's declared plots is named with a typo ("sciptPlots"). This makes the code harder to read and search. It should be spelled correctly as "script" plots, with no change in behaviour.

ParseScript builds a Plots snapshot from script.PlotList before parsing, because parsing may rewrite that list. It later loops over the rewritten plot collection and matches each plot by number against the snapshot to reuse an existing style. The local holding that snapshot is misspelled "sciptPlots". Anyone grepping for "scriptPlots" or reading the plot-matching loop trips over the misspelling, and it sits next to the correctly spelled `script` parameter, which invites confusion.

The fix is a pure rename of the local to scriptPlots, at its declaration, its assignment inside the timing block, and its one use in the Where lookup by plot.number. It is method-local, so no other file or caller is affected. The compiler will flag any occurrence I miss, and I should still check for others in the method. No behaviour changes, so existing tests of the plot-style reuse should pass unchanged. A new test isn't needed beyond confirming the build.